The ASIO output processor refuses every channel unless the driver reports a 32-bit little-endian float sample type. Many ASIO drivers expose 32-bit little-endian integer samples instead, so playback fails at once with a NotSupportedException on that hardware. The player should accept channels that report 32-bit little-endian integer samples and write PCM into them correctly. Its comments should say which sample format is actually supported.

Right now the constructor of AsioOutputProcessor walks Packs and throws NotSupportedException for any channel whose SampleType is not ASIOSTFloat32LSB. The comments claim that every supported board reports 4-byte float. Yet the alignment arithmetic and the hardwareBitsPerSample step, computed as BufferHalfByteLength divided by SamplesInEachBufferHalf, treat each hardware sample as 4 little-endian bytes, with bytesToRead = bitsPerSample / 8 bytes of PCM placed inside it. Copying integer PCM bytes into the top of a 4-byte slot only gives the right value if the slot is a 32-bit integer. In a float slot the same bytes read as nonsense. So the check should require ASIOSTInt32LSB. With that, left-aligned PCM becomes a correctly scaled Int32 sample.

I will not add float support alongside, because that needs a real conversion path and not just byte placement. I only swap the accepted type and fix the three comments that describe float samples so they describe Int32 and the left-aligned layout. The input-channel ArgumentException stays as it is. I should still check whether other code, such as buffer setup or any zero-fill of unused low bytes, assumes float. A test should confirm that an Int32LSB channel is accepted, that a Float32LSB channel now throws NotSupportedException, and that a 16-bit sample lands in the high two bytes of its 4-byte hardware slot.